The mini-game tests and the ball-game tests each keep their own identical copies of the reflection helpers: reading a field or property by a dotted path, reading it as a float, and finding the first active object of a game type. Any fix has to be made twice. The helpers should live in one place that every test class can use.

Both MiniGameTests and BallGameTests declare the same private Members binding flags, a Get that walks a dotted path, an F that converts the result to float, and a Find that calls the generic UnityEngine.Object.FindObjectOfType for a type resolved through run.Type. Get looks up each segment on the object's runtime type and climbs BaseType until a field or property with that name appears. If no type in the chain has the name, it ends in a null type, so it will fail loudly rather than return null. That behaviour stays as it is.

GameRun already holds static reflection helpers near this spot, so I will make the three helpers and Members public statics there. Each test file then imports them with "using static GameRun" and drops its own System.Reflection import. Inside GameRun, the Find signature needs System.Type.EmptyTypes written out in full, probably because a member named Type would otherwise shadow it. No new tests are needed. The existing ball and mini-game tests should still compile and pass unchanged.